In JEGUIWeaponBinder.Awake, the local that receives the SniperWeapon looked up from GlobalStatistics.guiBinderWeapons is named guiBinder, even though it holds a weapon. The name misleads readers about what is being registered with what, so it should say what the variable holds.

Awake throws if buttonClicked is unset. It then looks up weaponType in GlobalStatistics.guiBinderWeapons and stores the SniperWeapon in a local named guiBinder. If that local is null it logs an error. Otherwise it sets the local's weaponBinder field to this, and last it deactivates the game object. The local is a weapon, and the binder here is this component. Reading "guiBinder.weaponBinder = this" looks like one binder being assigned to another, which hides the direction of the link.

I'm renaming the local to weapon, including its mention in the comment about TryGetValue leaving it null. The behaviour stays identical: the same lookup, the same null check covering a missing key, the same error text and the same SetActive(false). The empty if body stays as it is, because changing that isn't part of this. Nothing outside the method refers to the local, so no other code needs to change, and there's no new behaviour to test.